In the vehicle list page, the row template's ViewCell local is called `cell1`. The numeric suffix suggests a second cell that does not exist, which makes the template harder to read. It should have a plain, descriptive name. This fits a wider naming cleanup across the views, and behaviour should not change.

Inside the DataTemplate factory for VehicleListView.ItemTemplate, the code builds a new ViewCell named `cell1`, sets its View to the grid holding the text label, and returns it. The template is invoked once per row, so each row gets its own cell, grid and label, and there is only ever one cell in scope. The "1" suffix implies otherwise and is just noise. I am renaming the local to `cell` in its three places: the declaration, the View assignment and the return. Nothing outside the lambda refers to it, so nothing else depends on the name. The grid, its margins and column widths, the font size, and the `vm.Navigation` assignment after InitializeComponent all stay as they are.

This is a pure rename, so there is no new edge case. It fits alongside related cleanups elsewhere, such as using the already-cast `listView` local instead of re-casting `sender`, and giving methods and pins descriptive names. No new test is needed. The build compiling and the vehicle list still rendering a named row per item is enough confirmation.